AddonItemInspectionList forwards all its members to the embedded base window, but the struct does not itself declare that base window at offset 0. It is also not tagged with the addon name "ItemInspectionList", so it cannot be looked up by name like other addons. On top of that, NameString keeps its own copy of the UTF-8 encode and decode logic instead of using the base window's. The struct should declare and document its base at offset 0, carry its addon name, and leave name handling to the base. This keeps its layout explicit and its behaviour the same as AtkUnitBase.

Right now AddonItemInspectionList is an explicit-layout struct of size 0x1248 with GenerateInterop(false). Every member is a wrapper that forwards to AtkUnitBase: GetGlobalUIScale, SubscribeAtkArrayData, LoadUldByName, DepthLayer, IsVisible, Name and NameString. The struct does not declare the AtkUnitBase field those wrappers use. Since each wrapper depends on the base window sitting at the start of the struct, I want that field declared at FieldOffset 0x0 with a short summary. I am also adding the Addon("ItemInspectionList") attribute so the struct is tied to its addon name like other addon structs, plus a summary on the type.

NameString is the one real piece of duplicated logic. Its getter decodes UTF-8 from the start of _name up to the first zero byte. Its setter rejects anything whose UTF-8 byte count is over 31, with ThrowStringSizeTooLarge(nameof(NameString), 32). It then encodes into _name and forces byte 31 to zero. That repeats what the base window's own NameString should already do. I could keep the copy and give it a base field to point at, but two copies of the 31-byte rule can drift apart. So I am turning both accessors into one-line forwards to AtkUnitBase.NameString, like every other member here. I keep the comments about the zero-byte decode and the 31-byte limit next to the accessors, because callers still see that behaviour through the forward. I still need to confirm that AtkUnitBase.NameString applies the same limit and terminator, because the comments now describe it. One small side effect: the exception's parameter name probably becomes the base's and not this struct's nameof, which is acceptable.

The limit counts bytes, not characters. A 16-character name made of 2-byte characters is 32 bytes and is rejected. A 31-byte name fills indexes 0 to 30, and byte 31 stays zero. The getter relies on that zero, so any write through the Name span that removes every zero byte would make it read past the field. The Name span is marked UnscopedRef and points into this struct's own storage. I am documenting that it is valid only while the instance lives, and that a span taken from a copy reads the copy's bytes, not the live window's.

The span overload of LoadUldByName pins its bytes with fixed and passes only the address, not the length. An empty span pins to a null pointer, and the pointer is valid only inside that block. It adds no terminator, so a zero must follow the bytes. I am adding comments that say this, and a note on the CStringPointer overload that a3 and a4 default to 0 and 6. I am also noting that the IsVisible setter writes straight through and keeps no state of its own. None of these comments change behaviour.

Other files change too, but I should not assume what they contain. Anything that looks this addon up by name probably starts finding it once the attribute is in place. Anything that reached the base window some other way still needs a look, to make sure there is exactly one AtkUnitBase at offset 0 and no duplicate declaration.

A test should check that the AtkUnitBase field offset is 0 and that the struct size stays 0x1248. It should check that the Addon attribute value is "ItemInspectionList". For NameString on a zeroed buffer, it should check that a 31-byte value round-trips with byte 31 still zero, that a 32-byte value made of 2-byte characters throws, and that setting through either the wrapper or AtkUnitBase shows the same result through both.